The main form is out of step with the mirror list: it still fills the server box and records the chosen server through old names. The form should list the provider's servers and remember the chosen server's identifier, so the same server is preselected at the next start.

Today the form fills serverComboBox from Mirrors.ToItems(). When a MirrorEntry is selected, it writes mirror.Name into Client.ServerName and passes the same value to Mirrors.SetCurrent. The mirror list now hands out its servers through GetServers(), and each entry carries two strings, a short identifier and a description. SessionMonitor builds its automatic entry from two values in the same way. So the form has to use GetServers() to fill the box, and it has to store the entry's Short field.

I store Short rather than Descr because ServerName is a persisted per-user setting. SetCurrent probably resolves the selection by that key, so it should be a stable identifier. The description is only display text, and the login status line probably shows it through the entry's text form. When nothing is selected, the else branch stays as it is.

A test should log in with the third server and the right password. It should check that the first log line contains that server's Descr. It should then reopen the form and check that the user name is restored and SelectedIndex is 2.